The TCC argument of the export routine that writes the 1094 request and manifest pairs is named as if it only ever holds the AATS testing TCC. In fact the routine takes a role, and the caller passes whatever AIR TCC is saved for that role. Its own error message already says "for the selected role". The misleading name invites callers and reviewers to wire up the wrong code. The argument should carry a role-neutral name, and validation, file naming and manifest output must not change.

Right now `WritePairs` takes `payloadJson`, `folder`, `aatsTcc` and a `role` that defaults to "aats-developer". It checks `aatsTcc` against `TccPattern` and throws "Save a valid AIR TCC for the selected role first." when the check fails. It then builds each data file name as `1094{letter}_Request_{aatsTcc}_{stamp}.xml`, with the manifest name derived from it, and passes the same value into `MakeManifest`. Nothing in the method treats the value as AATS-specific. It is simply the TCC for whichever role was chosen. The parameter name is the only place that claims otherwise, and that mismatch is what I want to remove.

I'm going with a plain rename to a neutral name and leaving all logic alone. The alternative the signature hints at is to have the method look up the TCC from `role` itself, or to take separate per-role parameters. Either would change who is responsible for choosing the code and would widen a change that should be cosmetic. The caller already resolves the TCC for the role, so the method only needs to stop describing it wrongly. Every use inside the method has to follow the rename: the guard clause, the file-name interpolation inside the uniqueness loop, and the `MakeManifest` call. The message text stays the same.

The main risk is callers that pass the argument by name as `aatsTcc:`. Those would stop compiling, so I need to search the project for them. Positional callers are unaffected. `MakeManifest`'s own parameter name probably deserves a look for the same wording, but that can be a separate change. A test should pin down that behaviour is unchanged. An invalid or blank TCC still throws the same message and leaves the folder untouched. A valid TCC passed with a non-default role still appears in both the data and manifest file names and in the manifest content.